The shopping-cart app's folder picker ("Select Folder"), along with the Open List, Save List, How Do I and settings forms, assumes the platform uses backslash as its path separator and lays itself out with DPI auto-scaling. When the app runs on a host whose separator is not a backslash, folder names come out wrong, the saved default open/save folder is malformed, and the root entry doesn't match. The forms also rescale and reposition themselves unpredictably there. I want paths built and split with whatever separator the platform uses, and the forms shown at their designed size and location.

In this form the tree is seeded with a "My Device" root whose directory value is a hard-coded backslash. Child folder names are cut out of full paths by taking the text after the last '\\'. When the user confirms, menuItem1_Click takes the selected node's FullPath, strips "My Device", and appends a backslash. That string goes into Form2.defaultOpenSaveFolder. FullPath joins node texts with the TreeView's PathSeparator. I'm not setting that property anywhere today, so the joining character is whatever the control defaults to. On a host whose separator is a slash, LastIndexOf('\\') returns -1, so the substring is the whole path. The root and trailing separator are also wrong for that filesystem.

The cleanest fix is to lean on Path.DirectorySeparatorChar everywhere the code currently spells a backslash. That means the root directory value, the name-extraction Substring, and the trailing separator in menuItem1_Click. I'll also set treeView1.PathSeparator explicitly to the same character, so FullPath produces a real path. Then "My Device" plus "Temp" becomes "/Temp/" after the root text is removed. The root alone still becomes just the separator. I prefer this to swapping in a literal '/', which would just move the problem. I also prefer it to string-replacing separators after the fact, which would be fragile if a folder name itself contained the other character. The Replace("My Device", "") approach still has its existing quirk of touching any folder literally named that. I'm leaving it alone, but the comment needs rewording to talk about the separator rather than backslashes.

The same backslash assumptions live in the Open List and Save List forms: their CreateFileStructure loops, root/currentPath defaults and rootDirectory_Click. They also appear in the Languages directory lookup in the settings form. Those all need the same treatment, including comments that describe "/Temp/Lists"-style examples. Separately, these forms use AutoScaleMode.Dpi with 192 dpi dimensions and a fixed Location of (0, 52). I'm switching to AutoScaleMode.None so the designed 480-wide layout isn't rescaled. I'm adding StartPosition = Manual so the Location is honoured rather than overridden by default placement. The settings form only gets the scaling change.

A test should pin down a few things. Selecting the root yields exactly one separator as the default folder. Selecting a nested node yields a leading and trailing separator with the right joins. Folder names extracted from full paths contain no separator, on both separator conventions where feasible.